Tests that need the back office to be unreachable do it by hand today: they repoint the web service at a dead address, drive the device menu directly and wait for it. I want the test host to offer an offline run of user actions, so these tests stay short and consistent.

Right now `Do` resets the process-wide `SqliteHelper.DatabaseFolder`, calls `ServiceUtils.InitWebService` with the fixed `ServiceUrl`, clears the output buffer and plays the lines. A test that wants a connection failure has to call `InitWebService` itself with an unreachable URL, then `Device.Run`, `Device.SelectMenuItem` and `Device.WaitForIdle`. That pulls in `Android.Stub` and the `Utils` alias and skips the output bookkeeping `Do` does. The next `Do` resets the URL anyway, so the offline state only holds for that one step.

I'll move the body into a private `Run` that takes the service URL. `Do` passes `ServiceUrl`, and a new `Offline` passes a loopback address on port 9, where nothing should answer. Because every call reinitialises the service, there's no state to restore afterwards. The receiving test then becomes `Offline("menu user_done", "screen")`, which should still show "No connection to the service". It also drops the two usings it no longer needs.